The codebase spells longitude as "Lonitude" in public property names, fields and locals, for example GpxFileInfo.MinLonitude and MaxLonitude, and GpsPoint.Lonitude. The misspelling leaks into the API and makes the code harder to search and read. The name should be spelled correctly everywhere, with behaviour unchanged.

"Lonitude" shows up in many places. GpxFileInfo has the fields minLonitude and maxLonitude and the properties MinLonitude and MaxLonitude. The property-grid wrapper exposes LonitudeMin and LonitudeMax. GpsPoint has a Lonitude member. The GPX parsing code has locals such as aLonitude, lonitude and deltaLonitude. The KML export test in this file also reads info.MinLonitude and info.MaxLonitude to check the LookAt longitude midpoint. This is a pure rename. Keeping obsolete aliases is probably not worth it, since the callers are inside the project, so I rename each member and every place that uses it together, and the compiler will catch anything I miss.

In this test file only the one assertion changes. It still compares (MinLongitude + MaxLongitude) / 2 with the exported value to 6 decimal places. Other tests, and code that reads LonitudeMin, LonitudeMax or GpsPoint.Lonitude, still need a look. No new test is needed, because the existing test already checks the behaviour and only has to compile against the new names.